When I add a new cash register and then type an invalid date into the edit dialog, the new entry is not shown in the grid, although it was already added. Cancelling does show it. The grid should always show the new register, whatever happens in the dialog.

The edit method asks for the register's values, including Anschaffung and Außerbetriebnahme dates, and gets back werte. When werte is null (cancel), it calls Neu and returns, so an entry that KasseNeu has just appended shows up in the grid. But any later early return, probably the one taken when a date string does not parse, leaves without calling Neu. The appended entry then stays invisible until something else refreshes the grid. Adding Neu to each failure branch would work, but every new exit would need the same call and would be easy to miss.

So I call Neu right after the dialog returns, before the null check, and then return on null as before. Every exit after that point then has a refreshed grid. The comment needs updating to name both cancel and bad date. I still need to check whether the success path calls Neu again later. If it does, the second refresh is probably harmless. A test should add a register, enter an invalid date, and confirm the new row appears. It should also confirm that cancel still shows the row.